When the program runs under Mono, the mouse RGB readout in the main window's status bar cuts off the blue value. Users should see the whole red, green and blue reading under the pointer on every platform, not just under .NET.

The tssMouseRGB status label sits in the designer code of MainFrame with AutoSize set to false. Its width is therefore fixed, which fits the text under .NET's font. Mono's font is wider, so the text overflows the label and the blue value is clipped. I could widen the fixed size instead, but any hard-coded width depends on the font and could break again on another system. Letting the label size itself to its text avoids that guess entirely, so I set AutoSize to true. I also add a short comment so nobody puts the fixed width back.

An auto-sized label grows and shrinks as the numbers change digit count, so neighbouring status items may shift a little. I should still check how the other items on that status strip are laid out and whether one of them uses Spring to absorb the change. The border settings on the label stay as they are. A test could show a colour with three-digit components and assert that the label's width is at least the width its text needs.